FieldRegion needs to keep compiling with the same meaning on a newer C# language version and alongside the other new field-related code. Today its property getters read the primary-constructor parameter `field`, and the `Field` type name could become ambiguous. The map region must keep returning the wrapped field's ID, name, bounds and holes.

FieldRegion takes a primary-constructor parameter named `field`, and every getter (Field, ID, Name, Bounds, Holes) returns it or reads one of its members. In newer C# versions, `field` inside a property accessor is a contextual keyword for the compiler-made backing field. Once that applies, `get { return field; }` would silently read an empty backing field instead of the wrapped field. Renaming the parameter would also work, but it would touch the signature and every use. Escaping it as `@field` keeps the name and forces the identifier meaning in each accessor. Holes still skips the first contour and stays null when Contours is null.

I also spell the type as `Web.Models.Field` in the class signature, the secondary constructor and the Field property. This probably guards against a clash with other `Field` names that come into scope as the new field-related code lands. Other code that builds FieldRegion should still compile, but that needs a check. A test should confirm that ID, Name, Bounds and Holes still return the wrapped field's values.